The PowerPoint task pane code is cluttered with explicit casts that do nothing. Registry-key accessors cast results that are probably already RegistryKey, and window-handle lookups cast values that are already IntPtr. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does today.

Right now the ObdelixRegistryKey and ObdelixLocalRegistryKey overrides cast the result of OBDELIXPowerPointTaskPanesManager.ObdelixRegistryKey() and this.PowerPointTaskPanesManager.ObdelixLocalRegistryKey() to Microsoft.Win32.RegistryKey. Those manager methods probably already return RegistryKey, which would make the casts identity conversions. That is noise, and it hides the real type contract. The same pattern shows up in the task pane lookup. There, WindowsAPI.GetActiveWindow is cast to IntPtr when stored in a local that is already declared IntPtr, and then cast again in the comparison with item.CurrentPowerPointWindowHandle.

I'm simply dropping the casts instead of changing declared types or adding wrappers. That keeps behavior identical. The thing I do need to confirm is that the manager methods really return RegistryKey and that GetActiveWindow really returns IntPtr. If either returned object or some other type, removing the cast would either fail to compile or pick a different conversion. Once that holds, the compiler is the real check. Existing tests that resolve the current task pane by handle and read registry keys should pass unchanged.